The shared core library that the DAL files import has been renamed from InovarMais.Core to GalmelioMais.Core. The DAL code still refers to the old namespaces, so it no longer builds against the current library. It needs to resolve against the new namespace again.

This file imports InovarMais.Core.Extensions, Extensions.Data, Extensions.Collections and Core.[Shared]. It also defines the alias CoreSQL for InovarMais.Core.SQL. Since the core assembly now exposes these under GalmelioMais.Core, none of these imports resolve, and neither do the extension methods or the CoreSQL calls that depend on them. The fix is to swap the root namespace prefix and keep everything else, including the CoreSQL alias name. Keeping the alias means no call sites in this file have to change.

I am leaving the plain "Imports InovarMais" line alone. It may name a different, unrenamed namespace, so I need to check whether it still resolves. The same rename applies across the other DAL files. Some of those use fully qualified references like InovarMais.Core.SQL.Q or InovarMais.Core.[Shared].BdItem inside method bodies, and those need updating too, not just their imports. Names like InovarDal and InovarServices stay as they are. There is no behaviour change to test here. A clean build of the project is the check, and a search for any remaining "InovarMais.Core" references would confirm nothing was missed.